Bare references to the parameterless delegate `Action` in several scripts, including the icon manager, scene manager, UI manager, utilities, the Facebook wrapper and the IAP menu, no longer reliably mean `System.Action`. Once another type with that simple name is in scope, the compiler either reports an ambiguous reference or binds to the wrong type. The project needs to compile again, with these callbacks and events still meaning the standard .NET delegate. Public signatures such as the `LoadSprite` overloads should keep working for callers that pass completion callbacks or an empty array.

In this class, `waitingActions` maps a filename to a `List<Action>`. Both `LoadSprite` overloads, one for `Image` and one for `SpriteRenderer`, take `params Action[] actions`. When the sprite is not cached yet, they queue those callbacks under the filename. When the icon finishes loading, the code looks the list up with `TryGetValue` and invokes each callback. All of this depends on `Action` resolving to `System.Action`. The file probably relies on `using System;` for that. If another `Action` type becomes visible, through a namespace import or a type in the global namespace, the simple name becomes ambiguous or binds to the wrong type.

I will fully qualify every non-generic use as `System.Action`. That covers the dictionary's value type, the local lists in the completion path and in both `LoadSprite` overloads, and the `params` arrays. A file-level alias would also work, but it has to be repeated in every file and is easy to lose when imports are tidied. It can also clash with other usings. Writing `System.Action` explicitly is unambiguous wherever it appears. The generic `Action<string>` events in the scene manager are a different type from the non-generic `Action`, so I can probably leave them unqualified.

The same edit has to go into the other files that use a bare non-generic `Action`: the scene manager's events and callback lists, the UI manager's overlay actions, the utility coroutine helpers, and the Facebook events. Callers that build arrays by hand, such as `ImageBubble`'s `new Action[0]` arguments to `LoadSprite`, must build `System.Action` arrays, otherwise overload resolution fails. The IAP menu imports `Events`, which is probably where the clashing name enters that file. I will drop that import and qualify its event. Other files that are not yet visible to me still need a search for bare `Action`.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should cover one behaviour. Calling `LoadSprite` with callbacks for an uncached file queues them, and they run once the icon loads. Calling it with an empty array or no callbacks still binds and queues nothing.